After login, the title screen's player-data load leaves some player state unfetched: beasts, souls, the Lng list and practice progress. Screens that read those stay empty or stale until something else fetches them. The lobby should open with all of that player state already loaded.

Title_Main's load sequence fires a series of GameAPI player queries with null callbacks: guardian, items, quartz and others. Then System_Collect_Info and Event_First_Transaction run. The last call, Event_Lobby_Icon_List, carries OnPlayerData and hands off to the lobby. Beast, soul, Lng and practice data are never requested at that point. Any lobby screen that reads them probably finds nothing cached. The smallest fix that matches the existing pattern is to add Player_Beast_List, Player_Get_Soul_List, Player_Get_Lng_List and Player_Practice_Query with null callbacks. They go alongside the other player queries, before the system and event calls, so OnPlayerData stays the final step. I'm not chaining extra callbacks, because the current code already relies on call order rather than completion.

It still needs a look whether the GameAPI request queue really finishes the earlier calls before Event_Lobby_Icon_List's callback runs. The test server also needs handlers for these endpoints. A test should boot, enter the lobby and assert that no engine errors occur. Existing lobby flows such as party and mission should keep working.